Formatting a duration for display means calling TimeSpanHelper directly every time, and each screen that wants a zero duration to read differently (for example a dash or "no sleep") has to add its own zero check. I want short TimeSpan-level ways to get the sum and time strings, with optional text for zero.

The TimeSpan extensions class only has comparison helpers such as IsGreatOrEqualsThanZero and IsLessThanZero. All formatting lives in TimeSpanHelper.ToSumString and ToTimeString. Callers probably build the zero-case text themselves with a ternary around those calls. I am adding two extension methods with the same names, each taking an optional zeroText that defaults to null. They call the helper and do not copy its logic, so the output stays exactly what the helper gives whenever zeroText is null or the value is not zero. I considered changing the helper's own signature instead, but that would change every existing call site. The extension is a purely additive layer.

Edge cases. Only an exact TimeSpan.Zero gets replaced. A value of a few seconds that the helper may still render as zero minutes goes through to the helper unchanged. Negative values also pass straight through. An empty string is a valid zeroText and is returned as is; only null means "no override". The file now needs a using for the Helpers namespace. Tests should pin down that a zero value with zeroText returns zeroText, that zero without it matches the helper's output, and that a non-zero value ignores zeroText. Existing callers that hand-roll the zero case still need a look to see whether they can switch.